The run-time slice in the planned production time distribution chart is mis-sized. Production hours get converted to minutes, but the production downtime hours from GetProductionDtoTime get added on unconverted. The slice should show both terms in minutes, so it lines up with the other slices.

The run-time item in PP_Planned_Production_Time_Distribution_Data takes PP_Production_Time_hr.GetValueOrDefault() times 60 and then adds GetProductionDtoTime(). The existing doc comment even says the downtime term is not converted, and its example, 2 h plus 0.5 h, comes out as 120.5. The summary says the chart is in minutes, so the half hour of downtime shrinks to half a minute and the run-time slice is undersized next to the loss slices. The fix is to add the hours first and multiply the sum by 60, which gives 150 for that example. I would rather do this than multiply only the downtime term, because then there is one conversion point. It also assumes, as the comment implies, that GetProductionDtoTime returns hours. That is worth confirming at its definition.

A missing production time still counts as 0. I'll rewrite the summary so it describes the corrected formula and its example. A test should pin 2 h and 0.5 h to 150, and 0 h of downtime to production hours times 60.